Working out the cache file name for a saved image needs an MD5 of the address, but the hash helper sits on the downloader as an instance method. So the browser form, and any test, must hold a downloader object just to name a file. I want the name computable on its own, with exactly the same result as today, so existing cached files and the "already saved" check still match.

calcMD5 in the downloader trims and lowercases the Uri before hashing, and the hash names the temp files for pages ("WebPage " + MD5 + ".htm") and pictures ("WebPic " + MD5 + extension). It is a public instance method, so the form calls it through its Dl instance when naming a WebShot file. The hashing appears to use only its Uri argument and the MD5 provider it creates, so nothing ties it to an instance. Making it static is the smallest change. It keeps the name and signature, so the hashing and file names stay identical and no new helper class is needed. Inside the downloader, the three calls written as this.calcMD5 in the page and picture paths become plain calcMD5 calls, because a static member cannot be reached through this. PicFormat stays an instance call.

The form's call must go through the type, Downloader.calcMD5, because C# won't let Dl.calcMD5 reach a static method. I should probably search for any other instance calls that would break the build the same way. A test should fix the contract: the same address with different case or surrounding whitespace gives the same hash. It should also check that a saved image's cache name still matches the one an earlier save produced.